MainController has three problems. It leaks its event subscriptions: after freeInstance is called, the old instance is still hooked to the global event center and to the app domain's unhandled-exception event. A recreated controller therefore reports crashes and handles events twice. pushTrack builds the exception submit info and then discards it, so nothing is ever sent. Removing the current function throws when the controller stack is empty. All three should behave correctly.

Today the constructor subscribes HandleGlobalEvent to GlobalEventCenter.Instance.GlobalEvent and attaches an anonymous lambda to AppDomain.CurrentDomain.UnhandledException. freeInstance only nulls _instance. The stale controller stays reachable from both events and keeps firing. The lambda also can't be unsubscribed, because no reference to it is kept. I'll store the delegate in a field, subscribe through that field, and in freeInstance detach both handlers from the existing instance before clearing it, guarding against a null _instance. I could instead give the controller a Dispose method, but freeInstance is already the teardown point callers use. A field-held delegate is the smallest change that makes `-=` actually match what was attached.

pushTrack calls GetExceptionSubmitInfo and throws the result away. I'll pass that result to fundBiz.Track with false as the second argument, matching how tracking is probably done elsewhere in the class. RemoveCurrentFunction calls ControllerStack.Peek() unconditionally, which throws InvalidOperationException on an empty stack. I'll add a Count check first so the call becomes a no-op when the stack is empty.

Tests should check these cases. After freeInstance and getting a new instance, raising a global event reaches only the new instance. pushTrack results in a Track call. RemoveCurrentFunction on an empty stack does not throw, and on a non-empty stack with a mismatched funcCode it leaves the stack unchanged.